The tackle check and tackle information panels build their quantity and durability labels through throwaway locals like `text` and `text2`, which are assigned once and then copied into the label. This adds noise to the UI code. I want the labels set directly, with the displayed text staying exactly the same.

In TackleCheckUIHolder's refresh, the OneOff branch builds "Quantity: " plus `attritor.Num` into a local named `text`. The durability branch builds "Durability: " with `attritor.Durability`, "/" and `attritorType.Durability` into `text2`. Each local is only handed to `TextContent.text`. Nothing else reads them, so the names add nothing. TackleInformationUIHolder has the same pattern for `TextContentValue.text`, including the longer durability concatenation.

I'll assign the expressions straight to the labels. The `string.Concat(new object[]{...})` form stays as it is in both files, because swapping it for interpolation or `+` would widen the change beyond removing the temporaries. Output has to stay identical: the same prefixes, separators and argument order, with `TextContentName` still set after the value. The branching on `attritor.OneOff` doesn't change. A quick check of both panels with one OneOff tackle and one durable tackle should show unchanged strings.